The shared CSS attribute parser base uses vague names for its fallback and unit-reading hooks: `ParseDefault`, `ReportUnknownValue` and `ReadUnit`. Subclasses call them inconsistently. The hooks should become `ReportInvalidValue` and `ParseUnitSuffix` everywhere, so each derived parser's intent is clear, with parsing behaviour unchanged.

`PercentAttributeParser` stores the parsed value on the node when parsing succeeds. Otherwise it falls back to `base.ParseDefault`. Its `ReadUnit` override consumes a '%' if one is present. If there is none, it consumes nothing and the number counts as a factor. Other parsers send failures to `ReportUnknownValue`, so one concept carries two names. The base hooks are being renamed to `ReportInvalidValue` and `ParseUnitSuffix`. Every override and call site has to follow, or the overrides stop compiling.

This file's signatures use `HtmlDocument`, `HtmlNode` and `ParseBuffer`. I alias those at namespace scope to `Dalronia.Xml.XmlTree`, `IXmlNode` and `ParseContext` so the overrides match the base signatures. Rewriting each signature with the full type names would also work, but aliases keep the change small and match how sibling parsers handle it. The other subclasses and the base class itself still need a check to confirm none is missed. Tests should pin down that "50%" advances past the '%'. A bare number should not move the position and should count as a factor. Trailing garbage should still be reported rather than stored.